Reading a table's columns fails outright as soon as one column has a type outside a small hard-coded set. A table with a bigint column throws ArgumentException, and the caller gets no columns at all. Ordinary SQL Server types such as bigint, char, float, date, numeric, money and uniqueidentifier should be read as their matching SqlDbType, and each should report the usual .NET type name instead of an empty string. Only types with no SqlDbType counterpart, such as geography, should still throw. As it stands, the column reader cannot be used on most real schemas.

Today GetDbType switches over a fixed list of DATA_TYPE strings from INFORMATION_SCHEMA and throws ArgumentException("Unexpected value encountered") for anything else. The summary says so, and names bigint as an example that throws. GetColumns calls it inside the reader loop, so one unfamiliar column aborts the whole list. A second switch turns the SqlDbType into a CLR type name. It only knows Bit, DateTime, Decimal, Int, the three string types listed, Timestamp and VarBinary, and falls through to "" for the rest. So even a type that got past GetDbType would carry an empty CLR name.

The root problem is that the list is closed even though SQL Server's type names nearly all match SqlDbType member names apart from case. I could add a case for each type, but that is long and would still miss types. Instead I'll keep the existing explicit cases and let the default branch try Enum.TryParse with ignoreCase set to true. DATA_TYPE comes back in lower case, so "bigint", "datetime2" or "uniqueidentifier" resolve to BigInt, DateTime2 and UniqueIdentifier without more code. Two names don't match an enum member. "numeric" has to map to Decimal and "sql_variant" to Variant, so those get explicit cases. Anything that still fails to parse, such as geography, keeps the existing ArgumentException. I'll update the summary and the comment in the reader loop to say the rule is "names a SqlDbType" rather than "is listed".

The CLR-name switch has to grow to match, or the new types come back with "". I'll cover them one by one:
- SmallDateTime, Date and DateTime2 map to DateTime.
- DateTimeOffset and Time map to DateTimeOffset and TimeSpan.
- Money and SmallMoney map to decimal.
- TinyInt, SmallInt and BigInt map to byte, short and long.
- Real and Float map to float and double.
- UniqueIdentifier maps to Guid, and Variant to object.
- Char, Text, NText and Xml map to string.
- Binary and Image map to byte[].

The default "" stays for anything left over. The enum parse can also accept member names that are not really column types, but DATA_TYPE shouldn't produce those. That is worth a look if other callers feed arbitrary strings in.

The existing test that expects Ledger's bigint column to throw is now wrong. I'll widen Ledger to hold bigint, char(3), float, date and numeric(10,2), and assert the DataType|CliType pairs in column order. The expected pairs are BigInt|System.Int64, Char|System.String, Float|System.Double, Date|System.DateTime and Decimal|System.Decimal. That covers the parsed fallback, the numeric special case and the new CLR mappings together. The Customer table already covers the original types, so its tests should pass unchanged. I'd also like a case that still throws for a type like geography, to pin the remaining error path.